The progress window controller is hard to read and easy to misread because of its names. Some are cryptic abbreviations, such as pwc, rowsIdxs, opIDtoIdxDic, rcount, faileds and non_faileds. Some are single letters or vague, such as e and flag. One is actively misleading: a variable called connected is true when a server is not connected, and a comment has to warn about it. I want names that say what each value holds, so the code can be read without checking each one. The window must behave exactly as it does now.

The controller tracks backup and restore jobs in a table. A connection handler marks watched rows as waiting. Selected rows can be removed or cancelled, and old finished detail rows are pruned. None of that logic needs to change. The problem is the names. The worst is in the connection-state handler. It computes connectionStates.Any(... != ConnectionStates.Connected) into a local called connected, so the value is true when some server is offline. It then assigns that value to WaitingForConnection. The comment beside it admits the name holds the reverse of its meaning. I name it waitingForConnection, which matches the property it feeds, and I drop the apology from the comment.

Most of the other names are abbreviations that hide their types or roles. The nested BackupProgress class keeps a pwc field. I call it owner, since it only calls back into HandleOnProgress. The lazy singleton field progressWC becomes defaultInstance to match the DefaultProgressWindowController property. That public property keeps its name, so callers are untouched. In GetSelectedCancellationTokenSources and CancelSelectedTasks, opsToCancel is a list of CancellationTokenSource, not operations, so it becomes sourcesToCancel. In RemoveRows, opIDtoIdxDic really maps a progress source to a row index, so sourceToIndex fits. The idxs and rIdx names become rows and row, and rcount becomes removedCount. That last name states why it is subtracted from each index. rowsIdxs becomes selectedRows.

The single-letter e parameters in ShowDetailsForEntry, StatusStringForEntry and CanChangeStatus become entry. Two handlers both take a bool named flag, but the values mean different things. For OnRecoverOperationExecuting the value gates the switch to InProgress, so I call it isExecuting and update the summary that mentions it. For OnOperationCompleted I call it succeeded. That name assumes the callers pass the completion outcome, and I still need to check the subscription site to confirm that. In RemoveTooOldDetails, faileds and non_faileds become failedRows and finishedRows. The second list only collects Cancelled and Done rows, so "finished" describes it better than a negation does. I also inline the throwaway knob local into the KnobImage assignment, since the comment above it already explains the 2x2 image.

I considered a wider rework, for example extracting the waiting computation into a property. That would mix a behaviour-neutral cleanup with a structural change and make review harder. Keeping this to renames means each change can be checked by reading it, with no change to control flow, comparisons or ordering. The same kind of cleanup is happening in the migration code alongside this, where typos such as CheckItemHirerarchy and oldBunleId are fixed.

Edge cases are mostly about scope. All the renamed identifiers are private fields, locals or parameters, so no other file should reference them. I still want a project-wide build to confirm that nothing reflects on or binds to the field names. Doc comments that mention old names, like the one that says "once flag is true", have to change with them, or they will point at something that no longer exists.

Since behaviour must stay the same, tests should pin the logic the names describe. One test should show that a single disconnected server sets WaitingForConnection on every watched entry and triggers a reload only when a value actually changes. Another should give RemoveRows ascending indices and check that the right entries are removed and that sourceToIndex is rebuilt to the new positions. A third should check that CanChangeStatus still allows moves out of Waiting and refuses moves out of finished states.